The trigger view model on the object page cannot currently be created: it has no constructor, so its collections and its return identifier are never set, and the object-specific trigger subclass has no base constructor to chain to. A few of its members also fail to build. The named-return text reads the return case's fields the wrong way, the return-variable style helper and its type check do not resolve, and `DeclarationReference` inside the class resolves to the inherited property instead of the type. Triggers, including named and unnamed return values, should build and display on the object page.

Today `TriggerViewModel` declares its state (`context`, `header`, `returnTypeOpt`, `returnIdOpt`, and the lists for annotations, parameters, text constants, variables, used global variables and code lines) but nothing assigns it. Every property that reads these fields, such as `Name`, `ReturnNameText` and `HasUnnamedReturnType`, depends on a construction path that does not exist. `ObjectTriggerViewModel` derives from it and needs a base constructor to call. The sibling view models for variables, fields and trigger events each need the same kind of constructor, so this work is one piece of a broader pass.

I'll add a public constructor taking the object context, the `TriggerHeader` and the optional resolved return type. It calls `Initialize(context, OutlineNodeKind.Trigger)`, stores the three arguments and starts every list empty rather than null, so outline writing and bindings can iterate without guards. I derive `returnIdOpt` from the header itself: when `header.ReturnType` holds a `ReturnType.NamedReturn`, I take its `Item1`. Otherwise it stays null. This keeps the name and the header from drifting apart, which a separate argument would allow. The subclass can then pass its arguments to the base and copy `base.returnIdOpt` into its own field.

The other fixes are about name resolution. `ReturnNameText` currently goes through `nr.Item.Item1`, but the named-return case exposes its fields directly, so it should read `nr.Item1.Name`, matching what the constructor does. `ReturnVariableStyle` calls an unqualified `GetReturnVariableStyle` with `IsControlType_`. The helper lives on `KnownStyles`, and the check I want there is `IsEntityType_TypeDefinition`. Inside a class deriving from `DeclarationLinkableViewModel`, the bare name `DeclarationReference` binds to the inherited property (used as `base.DeclarationReference` in `FindUsagesCommand`). So `ReturnDeclarationReference` has to spell out `Vallavan.Semantics.DeclarationReference` for `NewExternalReference` and `NewReturnDeclarationReference`. I'd rather fully qualify than rename the inherited property, which other code relies on. The subclass's copy of `ReturnDeclarationReference` needs the same qualification.

There are three cases to handle. With no return type, `returnIdOpt` is null, `ReturnNameText` is empty and `ReturnVariableStyle` falls back to a new `Style`. With a return type but no name, `HasUnnamedReturnType` is true and `ReturnDeclarationReference` is null. With a named return, the declaration reference dereferences `returnTypeOpt.Value`, so I still need to check that callers always pass a resolved type whenever the header names a return.

Tests should construct the view model for each of these cases and check several things: the lists start empty and non-null, `ReturnNameText` matches the header's name, `HasUnnamedReturnType` is correct, and `ReturnDeclarationReference` is null or a return reference of kind `ReturnKind.Trigger`. They should also check that an `ObjectTriggerViewModel` ends up with the same `returnIdOpt` as its base.